A WSDL whose port type and binding both overload an operation name does not load cleanly. An example is a request-response GetQuote next to a one-way GetQuote, where neither input nor output carries a name attribute. Each binding operation should resolve to its own port-type operation, with no reader errors. Each operation should report the name it gets from WSDL 1.1's default message names. Services described this way should be usable.

When a binding operation shares its name with another operation, the reader has to tell overloads apart by their input and output names. When those are omitted, WSDL 1.1 gives defaults. A request-response operation gets the operation name plus "Request" and "Response". A one-way operation's input just takes the operation name. The matching probably relies on the name alone, or it derives the defaults on one side but not the other. Either way the second GetQuote ends up matched to the wrong port-type operation, or to none, and the reader reports an error. I need to check how the binding side looks up its port-type operation. The binding operation should be compared with the same defaulted names the port type uses, not with the raw, possibly absent, attributes. Comparing by name and position would only be a guess and could fail on reordered overloads.

The test takes the existing quote WSDL and adds a one-way GetQuote to both the port type and the binding, with distinct soapAction values. It then asserts that the reader has no errors. It walks the binding's operations through the port and collects each operation's name. The expected result is "GetQuote(GetQuoteRequest,GetQuoteResponse) GetQuote(GetQuote) ". That fixes both the matching and the defaulted names, in binding order. Iterating needs IJIterator, so the test needs its namespace imported.